A solution's portal logo is lost when the solution is written back to XML. CreateNode omits it, so anything re-read from the generated node has no logo. The logo setting should survive a write and re-read, like the name, version and theme already do.

CreateNode writes solutionID and silverTheme only when they are non-empty, and writes active only when it is false. Nothing is written for portalLogo, so a copy built from the node through the XmlNode constructor has no logo. The round-trip test checks name, version and theme but not the logo, which is how this went unnoticed. I follow the existing pattern. When portalLogo has a length greater than zero, I append a portalLogo attribute, placed after solutionID. An empty logo writes nothing, which probably matches what the constructor assumes when the attribute is absent; I still need to confirm that it reads portalLogo under that name and defaults to empty. I also update the CreateNode doc comment so it lists portalLogo among the optional attributes.

For the test, I set PortalLogo to "orbit.png" in the existing round-trip test. I then extend the tuple assertion so the copy's PortalLogo is checked together with Name, Version and SilverThemeName.